Loading bullet data fails if the bullet table has two rows with the same int_BulletTID. The load throws partway through and leaves the database open. Loading should survive duplicate IDs, keep one record per ID, report the duplicate so the data can be fixed, and close the database.

Right now the loop reads each row into a new Character_BulletData and calls m_TemplateContainer.Add with int_BulletTID as the key. If that ID is already in the dictionary, Add throws. The exception skips CloseDB(), so the connection stays open and every later row is lost. The existing comment already says as much. The container is also never cleared before the loop, so a second load would probably throw on the very first ID, even with clean data.

I'll clear m_TemplateContainer before reading. Inside the loop I'll check ContainsKey: the first record for an ID wins, and any later duplicate is logged with Debug.LogError naming the ID. I could overwrite with the indexer instead, but that would silently replace data. Keeping the first record and logging the rest makes bad rows visible. A test should load a table with a duplicate ID and confirm three things: the first record is kept, an error is logged, and CloseDB runs. Loading twice should also work.